The lesson's current mode slot is read from a separate lessonProgress table. Nothing the lesson screen does moves that value, so the slot stays at 1, or at whatever the table last held. It should come from the results the logged-in user actually records for the lesson's exercises, in that user's profile and instance. A lesson whose exercises are all "OK" should report 0, meaning it is finished.

Today GetLessonProgressMode left-joins lessons to lessonProgress on subject, lesson and user. It returns IFNULL(p.currentMode, 1), so a user with no row gets 1. The real record of progress is the Exercise table, which the result actions write to. Its rows carry exNumber, profileID, instanceID and a result string. I'll replace the join with a correlated subquery over Exercise where exNumber equals the lesson number, profileID is the user and instanceID is the current profile's mInstanceID. That means a new @instance parameter. The alternative is to keep lessonProgress and update it on every result. That gives two sources of truth that can drift, so I'd rather derive the slot.

The formula is one past the count of rows with result 'OK'. When there are rows and all of them are OK, it is 0. With no rows at all, SUM is NULL, which IFNULL turns into 0, so the slot is 1 and not the "finished" 0. The COUNT(*) > 0 guard makes sure an empty lesson never counts as done. exNumber compared with a string like "01" probably matches numerically, which is also why the default LessonNumber becomes "01". The test should send OK and FAILED results for lesson 01 and expect slot 2 there and 1 for lesson 02. After everything is OK it should expect 0, and afterwards it should reset the user's Exercise rows.